In ItemShopController, the local that holds the spawned item copy is misspelled "instace". The same kind of unclear or typo'd local names runs through several other controllers and utilities. Readers trip over them when following the code. Names should read correctly and say what they hold, with no change in behaviour.

Today, in the purchase branch, the controller sets checkInstance to true. It then instantiates itemInstance at this entry's x/y with no rotation, stores the result in a local named "instace", sets that object's ItemInstance.idItem to idItemShop, and calls shopManager.BtnShop(). The misspelling has no effect at runtime, but it looks like a mistake and makes searching for "instance" unreliable. I'll rename it to "instance". That is the obvious correct spelling, and it matches the ItemInstance component it carries. It does not shadow any field here that I know of, though I should confirm the class has no member called "instance" that this local would hide.

The rename is purely local. It touches only the declaration and the single use on the next line. Position, rotation, idItem assignment and the BtnShop call order all stay exactly as they are. The same cleanup goes into other files: gj becomes effect, x becomes price, newGO/s_1 become objHit/stableHit, and a,b,c,d become releaseX/releaseY/anchorX/anchorY. Comments that mention the old names need updating too. No test should see any difference. The build compiling and purchases still spawning an item with the right idItem is what to check.